The handler that builds the combined report from the selected havale rows is hard to read. The array of selected havale numbers is called just `m`, and the report form instance is called `And`, which reads like an English word and says nothing about what it holds. Anyone maintaining this handler has to trace every use to work out what each name means. The names should describe what they hold. The handler must still run the same queries, pass the same connection values and open the same report.

Right now the handler makes a string array `m` sized to `Gv_Havaleha.SelectedRows.Count`. It fills the array with the third cell of each selected row, and for each entry it builds a grouped query against `Tbl_PishFactor` using `Int32.Parse(m[i])`. It then creates a `GozareshTajmiee` form in a local named `And`. Depending on whether `NoeKarbar` is "1", it sets `SERVER`, `USER`, `PASSWORD` and `BANK` on that form from either the regular or the MANAGE values. Finally it hands over `dt` through `dd1`, sets `NoeGozaresh` to 1 and calls `Show`.

The logic is fine. The problem is only readability. `m` gives no hint that it holds havale numbers, and `And` looks like a conjunction or keyword rather than a report form, especially next to all the `And.` assignments. I'll rename the array to `shomareHavaleha`, which matches the `ShomareHavale` column it is compared against. I'll name the form variable `gozareshTajmiee`, after its type, which is the usual convention in C# for a single instance.

I could also restructure the handler, for example by pulling the connection-value branching into a helper or dropping the array, since each value is only used inside the same loop iteration. That would mix a behavioural refactor into what should be a pure rename. It would also make the change harder to check, so I'm keeping the scope to renaming. The existing comments already describe the flow, and they still read correctly with the new names, so they can stay.

Both identifiers are locals inside this handler, so every reference is within the same method. That covers the array write, the `Int32.Parse` inside the query text, the four property assignments in each `NoeKarbar` branch, and the `dd1`, `NoeGozaresh` and `Show` lines. Missing one would simply fail to compile. Nothing outside the method should need to change. A check afterwards should confirm that the behaviour is identical. Selecting several havale rows should produce the same grouped table in the report. The form should receive the MANAGE connection values when `NoeKarbar` is "1" and the regular ones otherwise. A non-numeric cell should still end in the existing empty catch, just as before.